The routine that turns a wind direction in degrees into a 16-point compass label makes an extra floating-point copy of its unsigned 16-bit input and then tests only that copy. The copy adds nothing: every test against the fractional sector bounds already works on the original integer value. I want the routine simplified so it tests its input directly. Every degree value must still map to the same Japanese or English label, and out-of-range values must still return "NOT". The aim is easier reading and upkeep, with no change in behaviour.

`SetDirection` takes a `UInt16 winddir` and first copies it into a `Single tmp`. A chain of range tests with fractional float bounds, such as 11.3f/11.4f and 33.9f/34, then picks a sector index from 0 to 15. Anything that matches no range falls through to 20. The result indexes `str[mode, dir]`, whose rows the comment describes as Japanese and English. A `dir` outside 0–15 yields "NOT".

The float temporary is redundant. When a `UInt16` is compared with a `float` literal, C# promotes the integer to float anyway, so testing `winddir` directly gives the same result as testing `tmp`. Every integer from 0 to 65535 is exactly representable as a float, so precision cannot differ either. I'll drop `tmp` and write `winddir` in each condition. I'm keeping the existing float bounds instead of rewriting them as integer bounds. Rewriting them would be tidier for integer input, but it would mean re-deriving each edge, and that risks moving a boundary. The small gaps between adjacent ranges, such as between 11.3 and 11.4, can never catch an integer. So they are harmless as they stand and need no fix here.

Edge cases stay the same. 0 and 360 both satisfy the first clause, which wraps across north, so both give sector 0. Any value above 360 matches nothing and returns "NOT". The initial `dir = 20` and the final `else dir = 20` stay as they are. Nothing outside this method has to change, because the signature and return values are the same. Callers that pass the raw degree value probably need no attention.

A test should pin the integer boundaries on each side of each sector edge, for both `mode` rows. It should check that 11 gives sector 0 and 12 gives sector 1, and that 33 is sector 1 while 34 is sector 2. 101 must stay in sector 4 and 102 go to sector 5, and 191 and 192 must split between sectors 8 and 9. 259 and 260 must split between sectors 11 and 12. 347 must be sector 15, while 348, 0 and 360 give sector 0. Finally, 361 and the `UInt16` maximum must return "NOT".